On Mono with no window manager, the borderless theme's maximise button does not behave correctly. After the form is maximised, its window state reads as Normal again once control returns to the message loop. A second click on the button then maximises again instead of restoring the earlier bounds, and dragging the title bar moves the maximised window off the working area. Maximise then restore should return the form to exactly where it was, and a maximised form should not move when dragged. The test should click through the buttons the way a user does, one event at a time.

Today ToggleMaximized decides between maximise and restore only from form.WindowState == FormWindowState.Maximized. OnMouseDown uses the same test to refuse a drag. With SmartBounds the theme maximises by setting the bounds to the screen's working area and keeps the old bounds in Restore. Under Mono with no window manager, WindowState drifts back to Normal between events. Both checks then fail: the toggle takes the maximise branch a second time, and the title bar starts a move. The existing test hides this because it runs every click inside a single Shown handler, before the message loop can reset the state.

Restore is already the theme's own record that it maximised the form, so I will use it as the signal. I will add a small check that counts the form as maximised when Restore is non-empty or when WindowState says Maximized. The second half covers a form that was maximised some other way, where Restore stays empty and the window manager restores it. A separate boolean would duplicate what Restore already says. Once Restore carries that meaning, it has to be cleared after the bounds are put back. Otherwise the next click would still read the form as maximised and could never maximise again. OnMouseDown should use the same check, so a drag is ignored while the theme holds the form maximised.

The test needs to reproduce how a user works: each step after the first runs from its own tick of a Timer with a 100 ms interval. The first step runs on Shown, because later, with no window manager, a minimised window reads as Normal and the minimise assertion would fail. The steps are minimise and un-minimise, then maximise and check the bounds equal the working area. Next comes a drag on carbonFiberTheme1 from one point to another, after which the bounds must be unchanged. Then maximise again to restore, checking Normal state and the original bounds, and finally close, checking the form is disposed.

I will stop asserting WindowState == Maximized after maximising, because Mono cannot report it reliably; the bounds are the real check. The drag step relies on a drag helper in the test class, which still needs a look. Any exception is still captured and rethrown after Application.Run. Finally, the test should assert that the step counter reaches the number of steps, so a form that closes early cannot pass with steps silently skipped.